The by-entry ward screen is mostly inert. Its settings panel, the formatting toolbar over the ward and special memos, the diagnosis and operation save, and most of the toolbar buttons (results, ward record, DRG checklist, batch entry, barcode, narcotics print, BST, acting and pick-up) either do nothing or have no behaviour behind them. The day's outside prescription also cannot be printed from here. Nurses need these to work from this one screen: display choices should persist per computer, memo text should be formattable and saved, and each button should open the matching form for the current patient and date.

Today the form loads and can close itself, but the controls the designer places on it have little or nothing behind them. The settings panel, the font toolbar, the diagnosis fields and the long row of buttons for the ward tools all need handlers. The missing piece is the wiring between these controls and the helpers the form already relies on: My.MySettings, FormManager, frmNurseRecord, JinryoMainForm and the Claim and AdmissionRecord records. It is not missing logic in those other places.

For settings I keep two groups apart. One is the user's toggles (BS name, blink, not-self), which the panel's save button writes. The other is the screen layout (tab order via tabMoving, control sizes via ControlsSize_MakeCollection, the maximized state), which has its own save and reset buttons. The reset clears the stored values and says in its message that it applies on the next connection. It does not try to rebuild the layout live, which would mean undoing the tab moves on a running form. The blink and not-self checkboxes also push their value straight into frmPrescription and frmYscode, so a change takes effect before anything is saved. The history-set combo saves as soon as it changes.

For the memo toolbar I keep one rtfText target that follows whichever memo was entered or clicked, so the same buttons work on txt_WardMemo and Txt_Special. The edge cases are a null target, a font size that does not parse to a positive number, and a selection with mixed fonts where SelectionFont is Nothing. In that last case I fall back to the control's Font. Style buttons toggle one style flag with Xor instead of setting it, so pressing Bold twice returns to normal. Font and colour events are ignored until FormLoadChk is set, because otherwise ControlsLoad setting the defaults would restyle the memo during load. Saving is limited on purpose to the ward memo (sjc index '1'), and only when that memo is the current target. The other memos are read-only here. The save tries an UPDATE first and falls back to an INSERT when no row was touched.

The diagnosis/operation save follows the same update-then-insert pattern against po, keyed by chart, admission date and claim day. I pass @gubun on the command from the start so the INSERT fallback can use it without rebuilding the parameters. The memo and diagnosis saves exit early when Claim.Chart is blank.

The outside prescription print takes the issue number from gyobuSeekFromCombo and reads the day's jy rows with hcode '03' that are not DC'd. It lays them out as plain text in a PrintDocument behind a preview dialog. That is simpler than a report layout, and it is enough for checking and printing. The acting and pick-up buttons select the main list tab whose Tag reads ACTING or PICKUP. I match on the Tag rather than the index so that users who reorder tabs still land on the right one. I still need to check that those Tag values are actually set on the main form's tabs.

Tests should pin down several things. The memo and po saves must insert when no row exists and update when one does. Applying the same style twice must restore the original style. Font events must not fire before load finishes. The panel width must toggle between 357 and 714. The print query must leave out DC'd rows and rows with other hcodes. The nurse-sheet tab change must show the important-only checkbox only on 간호기록 and must re-query for the scheduled date.